In Analyzer, the TrackEvent and TrackSpend overloads that take a Category, and GetDiaCategory, each store a value in a local variable only to pass it on or return it on the next line. These single-use temporaries add noise. The code should read directly while reporting exactly the same category strings.

Right now the Category overload of TrackEvent copies category.ToString() into cateStr and then calls the string overload with it. TrackSpend does the same, and GetDiaCategory formats "{0}_{1}" into strCategory and returns it. None of these locals is read twice or checked, so each one is pure ceremony. I fold each expression straight into the call or the return. Evaluation order and the resulting strings stay identical: the category name is still whatever the enum member is called, and Dia_Slot still comes out for DiaType.Slot. I leave the existing comments alone because they still describe the behaviour.

Renaming the locals would still keep a needless step, so I remove them instead. The same tidy-up probably fits similar single-use temporaries elsewhere, such as Settings.ButtonClick, ListView, DrawCharaPhotoVs and Tutorial. This is a pure refactor, so there is nothing new to test. At most, a check could pin that GetDiaCategory(DiaType.Slot) still yields "Dia_Slot".